Parts of the ApplicationData struct are full of needless temporaries. A property getter builds a local only to return a constant, and the directory-walking loops assign GetDirectories results to throwaway variables. The code should say what it does directly, with unchanged behaviour, so it is easier to read and maintain.

The getter near the top declares functionReturnValue as a long initialised to 0, assigns 2147483648 to it, and returns it. That is ceremony for returning one literal. Since 2147483648 is beyond int.MaxValue, C# types the literal as a uint, which converts implicitly to the long return type, so returning it directly keeps the same value and type. The existing comment explaining 2 GiB still applies, so I keep it.

In the two path-resolution loops, when GetDirectories(cArr[J]) yields exactly one match, the code copies element [0] into temp_di or temp2_di and then assigns that to di or temp_di. Assigning straight from the indexer is equivalent. GetDirectories is still called twice per step, once for the Length == 1 check and once for indexing. Caching the result in a variable would be a separate change, so I leave the call pattern as it is. The else branches stay untouched. Behaviour should be identical. A test could pin down the constant's value and check that a resolved directory path is unchanged, including a case with more than one match that falls through to the else branch.